An event's ExpiresDate comes out a thousand times too large. The period end values are already in milliseconds, so multiplying by 1000 again pushes expiry far into the future. Events may then never seem to end. ExpiresDate should be in the same milliseconds TimeProvider uses.

ExpiresDate goes through the event's periods. If any period value is null it returns null, meaning the event never ends. Otherwise it keeps the largest value and returns it multiplied by 1000. The doc comment says the conditions are in seconds, but the shared logic's conditions count in milliseconds, just as TimeProvider does. So the multiplication scales an end that is already in milliseconds a second time. I'll return the maximum unchanged and fix the comment to say both use milliseconds.

I could have converted at each caller instead, but the getter is where the unit is claimed, so the fix belongs there. The null path stays the same: any open-ended period still yields null. Callers that compare ExpiresDate with TimeProvider should now match, though I still need to check that none of them divides by 1000 to make up for the old bug. A test should give an event periods with known millisecond ends and assert ExpiresDate equals the largest one. It should also assert the result is null when any period is null.